Several local variable names in the inspection services and the SQLite repository code are misspelled or unclear. Examples are `minSamply` for the minimum sample size, `damageLiat` for the damage list, `individualvehicpleid`, `enrRtds` for a set of depots, and `ometerResult`. These names make the star-rating, damage-percentage and sync logic harder to read and review. The code should use clear, correctly spelled names that say what each value holds. Behaviour must not change: ratings, damage figures, depot lookups and odometer saves should work exactly as they do now.

In the star-rating calculation, the first star rating setting's `MinimumSampleSize` goes into `minSamply`. That value is compared with the count of report rows that have both `AxlePercentage` and `AxlePressure`. If the count is lower, `assetRating` becomes -1. In `CalculateDamagePrecentage`, the damages for the language code go into `damageLiat`, which is then inner-joined with the reports on `DamageId`. Both names are plain typos. I rename them to `minSampleSize` and `damageList`. The comparison stays `numberOfTires < minSampleSize`, and the join, filter and projection stay the same. Only the identifiers change.

The same cleanup applies in the SQLite repository. `individualvehicpleid` holds the distinct vehicle ids, so it becomes `individualVehicleIds`. `enrRtds` holds depots returned by the vehicle–depot query, and its `FleetId` feeds the DOWNSYNCLOG update, so it becomes `depots`. `ometerResult` becomes `odometerResult`. I am only renaming locals, not changing logic, so extracting helpers or touching the SQL strings is out of scope.

Each rename has to cover every use in its scope or the build breaks. In `CalculateDamagePrecentage` the list appears both in its declaration and as the join argument. In the star rating, `minSampleSize` appears in its declaration and in the threshold check. Before picking `depots`, I need to confirm that no outer variable with that name exists in the containing method, because a clash would shadow it or fail to compile. Other files in the change probably get similar renames and need the same care. These are locals only, so no callers or public signatures are affected. Method names such as `CalculateDamagePrecentage` stay as they are, since renaming them would ripple outward. Existing tests for the star rating threshold (returning -1 below the minimum sample size) and for the damage join should pass unchanged. A successful build plus those tests is enough to confirm that behaviour is preserved.